The type that stands for a cell reference (workbook, sheet, row, column) is called `ConversionType` throughout the formula-evaluation code. That name says nothing about what the type holds and makes the functions that accept either a range or an in-memory array hard to read. It should carry a name that says it is a cell reference, and every use should agree, with no change in behaviour.

In AddSubscriber, `range1` and `range2` are declared as `ConversionType` and filled as out parameters of `TParsedToken.SetFontFamily`, next to the array `Inner992`. Elsewhere the same type is what gets built from a workbook, a sheet and a 1-based row and column. It also appears in `ConversionType[]` corner pairs that are checked for a shared workbook, and in type tests alongside `object[,]`. So the type is a cell reference. The unclear name is the whole problem. There is no logic fault to fix.

I'm renaming it to `TCellRef` everywhere rather than adding an alias. That fits the existing `T`-prefixed names such as `TParsedToken` and `TFlxFormulaErrorValue`. This is purely a rename, so every declaration, `as` cast, `is` test, constructor call and array type has to move in the same step. That includes `Transaction.IMPLICIT` and the `IntervalUnit` constructor, and the out-parameter signatures of `SetFontFamily`, `Listen`, `GetStackValue` and `TrySend`. If any one is missed, the build fails. Beyond a clean build, the existing formula tests should give the same results for range and array arguments.